Spawning a sprite effect currently clones the whole fx holder object, so each effect drags along whatever the holder carries, and it also shares the animation asset with every other effect. Effects should start from a clean base on the holder's layer and use their own copy of the animation.

Right now the effect base is made by instantiating m_fx, the holder, at the origin. That copies every component and child the holder has into each new effect, on top of the tk2dAnimatedSprite that is added afterwards. The `anim` reference also points at a shared tk2dSpriteAnimation, so every effect drives one common animation object. I'd rather build a fresh GameObject named after the effect and copy only the holder's layer. The layer matters because the NGUI_LAYER check decides whether the effect is parented under panel2D, so that branch must keep working. Tweaking the clone afterwards would be fragile, since anything added to the holder later would leak in again.

For the animation, I instantiate anim's game object, parent it under fx, and re-point `anim` at the copy's tk2dSpriteAnimation before the sprite is set up. Because the copy sits under fx, it probably goes away with fx whenever the effect cleans itself up. The copy is not given a local position or scale, which probably doesn't matter for a data-only object, but it's worth a look. A test should check that a spawned effect has no holder components, sits on the holder's layer, and that the sprite uses the child animation copy rather than the original.